The generic edit screen base class still lives under the old Velvolor names while the rest of the application layer is being moved to Grassland. It also calls MessageBox.Show directly when a load or save fails. That couples it to a real WPF dialog, so it cannot be driven from automated tests and it bypasses the application's own interaction layer. I want the edit view model on the Grassland names, with the same exception policy name and resources as its sibling view models. Every error it reports should go through the injected interaction service, so a test host can observe it.

Today the edit view model surfaces failures in four places with MessageBox.Show. One is the continuation after an asynchronous load, when the task is faulted. One is the catch for an AggregateException around that load. The last two are the catch blocks in the load-by-id path and after a successful save. The rest of the class already talks to the user through InteractionService: Success and Error notifications after saves, and a ResponseRequest when asking whether to save changes on close. So error alerts are the one place where the class reaches past its own abstraction and needs a live WPF message loop. Tests running under Mono cannot tolerate that, and a modal box on a background continuation is awkward anyway.

I'll replace each MessageBox.Show with InteractionService.Raise(new Alert { Content = ... }). The text stays exactly what it was: the exception's ToString, or the inner exceptions joined with Environment.NewLine. In the faulted-load continuation, IsBusy still goes back to false after the alert. I could have routed these through InteractionService.Error as showSaveError does. That would turn an error dump into a toast-style notification with a title, though, which changes what the user sees. Raising an alert keeps it a plain content message and still lets a test shell capture it.

The class comment warns that services arrive by Unity property injection and cannot be used from the constructor. Every call site I am touching runs later, inside load, save or close handling, so InteractionService will be set there. I still need to check that a test host supplies an interaction service whose Raise does not itself pop a window. Otherwise the gain is lost.

The rename is mechanical but wide. The class becomes GrasslandEditVM<T> with the constraint T : GrasslandEntity, new(). The injected types become IGrasslandSecurityGuard, GrasslandNavigationService and GrasslandInteractionService. The usings and namespace move to Grassland.*, and resource lookups go through Grassland.Applications.Properties.Resources. The exception policy string changes from "VelvolorPolicy" to "GrasslandPolicy". The async collection view model and DocumentStatusChangeVM use the same string, so they stay consistent, but the Enterprise Library configuration has to define a policy under that name. Otherwise HandleException will fail on the first faulted save, so that needs a look. DocumentStatusChangeVM derives from this class, so its base type and constraint follow the rename. The System.Runtime.CompilerServices using is no longer needed and goes.

The close confirmation currently sets ButtonType from ResponseRequestButtonType.YesNoCancel. Under the Grassland infrastructure that enum is probably gone and ButtonType is probably an int, so I'll pass (int)System.Windows.MessageBoxButton.YesNoCancel. RequestCloseProcess then has to read the response with the same MessageBoxButton and MessageBoxResult meaning it used before. I should check that its handling of yes, no and cancel still lines up.

For tests, a concrete subclass over a simple Order entity, wired to an EventAggregator and a test shell that records toasts and alerts, should pin the behaviour. An invalid order must be refused. A valid one must save through its service, publish RefreshEvent<Order> and produce the create success notification. A faulted load or save must end with IsBusy false and the failure reported as an alert through the interaction service, never as a blocking dialog, which the test could not get past anyway.